Copying an SchDataComponent through its copy constructor loses the generic component template GUID. The copy comes out with that link missing, so anything that relies on it after a copy breaks. The copy should keep the template GUID like the other identity fields it already carries.

The copy constructor on SchDataComponent makes a shallow copy. It shares the lists, dictionary, comment, designator and parameters by reference, and it assigns scalar fields such as customDisplayModeName, uniqueIdPrevious and keyComponentUniqueId. Its doc comment says outright that genericComponentTemplateGuid is not carried over, so the omission is documented but still unwanted. A copied component loses its tie to the generic template, and code that clones a component before editing or placing it probably sees the copy as not template-based.

The fix is one more assignment alongside keyComponentUniqueId, plus an update to the summary so it says the GUID is carried over. The GUID is probably a value type, so plain assignment keeps the constructor shallow without any risk of shared mutation. An empty or default GUID on the source should simply stay empty on the copy. I'd also check whether any caller depends on the copy having no template link, for example a "detach from template" flow, since that behaviour would change. A test should construct a component with a non-default genericComponentTemplateGuid, copy it, and assert the copy's value matches.